Association-type values in the view models still come from the old Framework enumerations copy of VesselModuleAssociationType, even though the shared DataServices enumeration is the source of truth. The e-permit link for planned maintenance history should use the shared enum, so the keys match what the services expect.

When this code builds the e-permit request for a planned maintenance history record, it sets VlkIdAssociationType from EvraTo.Framework.Common.ViewModel.Data.Enumerations.VesselModuleAssociationType.WorkHistoryEPermit. SourceName and PopupOriginModule sit beside it and stay as they are. Other view models are moving to EvraTo.DataServices.Shared.Enumerations.Common.VesselModuleAssociationType for MOC, LinkedBreakIn, Original, Ephl_Lworders and the work-history e-form and e-permit types. One work-history view model already aliases that shared type in a using directive. Keeping the Framework copy here leaves two definitions that can drift. The key produced by EnumsHelper.GetKeyValue could then stop matching what the backend stores.

I'll write the fully qualified shared name inline rather than add a using alias. This file is in the Framework.Common ViewModelBase namespace, where the old enumeration namespace is probably imported, so an alias could clash with existing references. I still need to confirm that the shared enum defines WorkHistoryEPermit and gives it the same key. A test should check that the request's VlkIdAssociationType equals the shared enum's key value.